The test that loads each project group from a table and checks its name validation covers pattern tags but not bad data slices. Bad data slices should get the same check: a slice table loads without error, and a plain name such as "trip" passes validation.

This test builds a small DataTable for each group, feeds it through the group's setter with a Flags(...) argument, and then asks ValidateVarName about a candidate name. For pattern tags it expects SetPatternTags to return "" and "PTG-1" to be rejected. theBadDataSlicesGroup gets no such check, even though conditioning runs depend on bad data slices. I will add a "BadDataSlices" table with AutoID, Name and NameUserEntered columns and one row, 4 / "Trip" / false, and pass it to SetBadDataSlices.

The Flags indices need a look against the column order SetBadDataSlices expects. I copy the pattern-tags style rather than writing a separate test, so one fixture keeps exercising all the groups in order. The test should require an empty error from the setter and an empty result from ValidateVarName(0, "trip", out sOut). A slice named "Trip" already exists as the only row, at index 0, so the case-insensitive handling here is worth keeping an eye on.